TemplateListBox has two surprises for callers. Asking GetControlTooltipText or GetControlStaticTooltipText for a control or row that has no tooltip text crashes with a NullReferenceException, so every caller has to guard the call. It should simply return Nothing. Also, Items.Add(item, IsCollapsed) names its second argument IsCollapsed, but it treats the value as the expanded state, so True expands the row. The argument should mean what its name says: False expands an expandable row and True leaves it collapsed. The docs, the tests and the contact form sample need to match.

Both getters build a key and then call mTooltipTextList.Item(TooltipKey).ToString. The per-row key is the control name joined to the row index. The static key is the control name joined to "-1". When no entry exists under that key, Item returns Nothing, and ToString on Nothing throws. The doc comments say outright that the methods throw, so the crash is recorded as intended behaviour rather than designed as a contract. Callers who only want to know whether a tooltip exists should get Nothing.

My fix is to convert the stored value with CType(..., String) instead of calling ToString. That passes Nothing through unchanged and still returns the stored text when an entry exists. The setters take String, so the stored values should already be strings and the cast should not fail. I could add a ContainsKey check, but it would say the same thing at more length. I'll update both doc comments to say the methods return Nothing.

The Add overload passes IsCollapsed straight to owner.SetItemExpanded. The doc comments on Items and on Add describe that inverted meaning as if it were by design. The parameter name is the public contract, so I'll negate the value and call SetItemExpanded(Index, Not IsCollapsed), rather than rename the parameter to match the old behaviour. I'll also rewrite both doc comments in terms of the collapsed state. This changes behaviour for every existing caller. The contact form sample currently passes Name = "Ann Archer" to expand Ann's row, so it has to become <> to keep the same visible result, and its comment needs updating. Other callers of this overload in the project probably exist and still need a look.

In the tests, adding with True should now give GetItemExpanded false, and adding with False should give true. The tooltip assertions that expected NullReferenceException should instead assert null, both for a row with no text (row 0 of btnCall) and for a control with no static text (lnkMail). The existing positive lookups stay in place so that stored text still comes back unchanged.